The dashboard leaks resources and misbehaves on repeat use. Re-attaching a loaded DBC to a session leaves the previous signal decoder running. After one replay faults, a later replay does not get its fault cleanup. Shutdown can throw partway through if a pending activation failed with an unexpected error, so the later steps never run. Each of these should be handled cleanly.

Three separate gaps are in the view model. When a session is attached and a DBC is loaded, the code disposes the old subscription and creates a new `DbcSignalDecoder`, but the old decoder is simply overwritten. It keeps its task alive. I'll release it the way `ClearDbc` does, starting `DisposeAsync` without awaiting it. This method probably isn't async, and blocking here would stall the caller. Starting a replay resets `_faultLogged` and other per-run state but not the flag that records fault cleanup has already begun. A second replay that faults after an earlier fault would then skip its cleanup, so that flag gets reset alongside the others.

On dispose, `_keygenActivation` is awaited, and only `OperationCanceledException` and `InvalidOperationException` are swallowed. Any other failure, such as an I/O or network error, escapes. `_operation`, `DisconnectAsync` and the trial disposal then never run. The activation's caller already reports its failure, so catching every exception here loses nothing. Tests should pin three behaviours. Disposal must complete and disconnect when the activation faulted with an arbitrary exception. Re-attaching must dispose the old decoder. A fault in a second replay must still trigger cleanup.